The Preview3 learning console sample uses a registration-builder call that the current MEF preview no longer accepts for setting up conventions on PersonRepository<> and Test. It also fetches the ITest export and never uses it. The sample should build against this preview and actually run the test.

Right now RegisterExports sets up conventions for the open generic PersonRepository<> as IRepository<> and for Test as ITest, both non-shared, by calling OfType on the RegistrationBuilder. That entry point probably no longer exists in this MEF preview, so the sample fails to build. Main then resolves ITest from the container, casts it, and does nothing with it. That means even a working build would never show that the export and its imported repository resolve. The other console sample already uses ForType, so I'm switching both registrations to ForType. Everything else stays as it is: the contract types, the non-shared creation policy and the call into InitializeMef.

I'm also adding test.Run() after the lookup, so the program actually exercises the resolved instance. Once I can build, I'll need to check whether ForType accepts an open generic type the same way OfType did. The quickest check is to run the sample and confirm Run executes. That shows ITest resolves to Test and that the IRepository<> dependency is satisfied.